Our custom UnitsNet quantities (VolumeGasCumulative, Cputime, Dip, Stress and the rest) stop compiling after we upgrade the UnitsNet package. The new version's IQuantity contract and QuantityInfo constructor differ from the old ones. Every custom quantity struct needs to build against the upgraded library and keep behaving the same for existing callers.

Each custom struct, VolumeGasCumulative included, builds its static QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and a trailing UnitsNet.QuantityType.Undefined. In the upgraded UnitsNet the QuantityType argument no longer fits that constructor, so that call fails. The upgraded IQuantity interface also appears to ask for two members the structs don't provide: a Value typed as UnitsNet.QuantityValue, and an Equals overload that takes another IQuantity and a tolerance IQuantity. The structs already expose a double-based Value, so I'll implement the new members explicitly. This keeps the public double Value untouched for current callers and avoids a clash. The interface Value can just return Value and rely on the implicit conversion. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, so the logic isn't copied into every struct.

The same two edits apply to every quantity struct: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the others. Anything else that still refers to QuantityType probably needs a look too. Tests should check that Info is still built with the same units and base unit. They should also check that casting to IQuantity gives the same numeric Value, and that tolerance equality is true inside the tolerance and false outside it. Mismatched quantity types and units need their own cases.